The nullable range filter kinds go by different names in different places: the query session helpers, the validation guards and the cleanup code each use their own. The kinds are really just three: a range, is-null and is-not-null. The names should be `Range`, `IsNull` and `IsNotNull` everywhere, so the code builds against a single `NullableRangeFilterKind` and readers can see what each kind selects. Behaviour must not change. Is-null keeps only rows whose value is null. Is-not-null keeps only rows that have a value. Range keeps filtering on bounds as it does now.

Right now the session helpers switch on `NullableRangeFilterKind.SatisfiesNullability` and `NullableRangeFilterKind.Not`. Other places use `Between`, `NoValue`, `HasValue` and `Exists` for what look like the same three cases. Both the generic date helper and the integer helper build an `isNull` lambda by comparing the member accessor's body to a null constant. The first kind applies that lambda, the negated kind applies `isNull.Not()`, and `Range` builds a range constraint. Anything else ends in `ExhaustiveMatch.Failed`. Since the enum is settling on `Range`, `IsNull` and `IsNotNull`, I rename the case labels in both switches to match. The bodies stay as they are. `SatisfiesNullability` maps to `IsNull` because it applies `isNull`, and `Not` maps to `IsNotNull` because it applies the negation.

The public date overload also needs attention. It forwards to the internal generic overload using named arguments `query:`, `memberAccessor:` and `filter:`. Its comment says the IQueryable itself ends up as the Where function, but a method group conversion needs a method group such as `query.Where`, not the query object. How that call currently binds is unclear to me. I would rather not depend on overload resolution by parameter name. I call `WhereInRangeOrSatisfiesNullability<IQueryable<TEntity>, TEntity>` with explicit type arguments and pass `query.Where` as the first argument, and I reword the comment to say that. The absent-filter short-circuit, `optionalFilter?.Value == null ? query`, stays as it is.

There are edge cases to keep. In the date path, `Range` still reads `filter.Range!.Value`, so a Range filter with no range throws there. The new date validator requires a valid range for `Range`, which should catch that earlier. In the integer path, `Range` still always excludes nulls, and ExcludeZero is still combined in with `And`. The integer guard accepts a Range filter that has only ExcludeZero set, so that combination must keep working.

Everything else that names the old members has to move too: the two guards, the cleanup filter and probably further callers. After the rename a full build is the real check. Tests should pin down, for both dates and integers, that `IsNull` returns exactly the null rows and `IsNotNull` returns exactly the non-null rows. They should check that `Range` respects bounds and excludes nulls, and that an absent optional date filter returns the query unchanged. One test should call the date overload and confirm it actually filters, which shows the forwarding reaches the generic overload rather than resolving to something else.